The credential search builds its criteria with the old equality and "like" operator names. Those are being standardised on `QueryOperator.Equals` and `QueryOperator.Contains` across the client. This search should use them so it builds against the new names and keeps the same matching.

Right now the credential filter adds a card-number criterion with `QueryOperator.Equal` when the trimmed text parses as a decimal. It adds a name criterion with `QueryOperator.Like` when the name box is not whitespace. Other searches use the same two ideas but under mixed names: the personnel filter uses `EqualTo`, while the visit and system-variable code use `Equal`. The operator set is probably being consolidated, so every caller has to move to `Equals` and `Contains`. The card-number and name conditions, the `nextOp` chaining and the argument order all stay as they are; only the operator members change.

One risk is meaning rather than compilation. `Like` may have treated wildcards in user text differently from `Contains`, and I still need to check how the query layer translates each operator. Whatever the answer, the name filter should still be a substring match. The visit, personnel and CrossFire callers need the same rename. A test should confirm that a numeric card number yields an `Equals` criterion on `CardNumber`, and that a partial name still finds matching credentials.